For a single person, the Riester calculation in the investment calculator does not use the income from the Günstigerprüfung, and the copied children are not linked to the case. Allowances and own contributions should match the case's actual data.

When setting up the RiesterAltRechner, the code deep-copies `_fall.Kinder`. The copy probably comes back without its `Fall` reference, so any child logic that looks back to the case, such as assignment to a person or dates, works on nothing. I set `r.Kinder.Fall = _fall` right after the copy rather than changing `DeepCopy`, because other callers may depend on the copy being detached.

For the year result, `ej` is taken from `gp.ErgebnisJahr` only when `zusammen` is true. Otherwise it comes from `gp.Kunde` or `gp.Partner`, depending on `kunde.HasValue`. For a case with one person, the Günstigerprüfung probably keeps its result at the top level, so the per-person branch gives null or an empty year. `e.Einkommen` then stays unset. I add `_fall.AnzahlPersonen == 1` to the condition that picks `gp.ErgebnisJahr`, which leaves couples unchanged. A test should check that a single-person case gets `Einkommen` from the top-level result, and that the calculator's children point back to the case.